The generated ICall export wrappers in the Client_BaseService namespace do not compile against the current Il2CppInterop runtime. The runtime's `il2cpp_runtime_invoke` now takes its exception argument as an `out` parameter, but the wrappers still pass `__exception` by `ref`. This breaks the build for every export class, including DynamicObjDataColor, MaterialRefConfig, LayerMeshData, DynamicObjData and BrgHierarchyList. Every wrapper needs to match the runtime's signature so the project builds again, with no change to how native exceptions get rethrown as managed ones.

Each export class has two static wrappers. `Register` packs the host object pointer and the marshalled assembly name into a stackalloc'd argument array. The parameterless icall wrapper passes a null argument array. Both call `il2cpp_runtime_invoke` with a zero instance pointer and pass `__exception` by `ref`, then call `Il2CppException.RaiseExceptionIfNecessary` on it. The icall wrapper then unboxes the result and reads it as a ulong. The mismatch is only in how the exception slot is passed. The runtime declares it as `out`, and C# will not bind a `ref` argument to an `out` parameter, so every call site fails to compile.

I could change the runtime binding back to `ref`, but that is shared runtime code and other callers probably depend on its current form. Changing every wrapper call site from `ref __exception` to `out __exception` is the local fix. The existing `IntPtr __exception = default(IntPtr);` initialisation becomes redundant with `out`, but it is harmless, so I leave it. Behaviour stays the same: native code either writes an exception pointer or leaves it zero, and the `RaiseExceptionIfNecessary` check still runs right after each call. The argument packing and the ulong unboxing do not change.

The same edit is needed in every generated export file, including ones I am not editing by hand here. I should search the whole project for `il2cpp_runtime_invoke(` with `ref __exception` so no class is missed. If a generator emits these wrappers, it probably needs the same change. A test should check that the project compiles. It should also check that a native exception from `Register` still surfaces as a managed throw, and that the icall wrapper returns the expected ulong on success.